The "same point" tolerance in the shadow slot code is a bare 1e-6 repeated in several places. It appears in the origin match between two slots, in the check for whether a cube's geometry is unchanged, in the choice of which faces to redraw, and in the decision to drop a slot's fade source. A doc comment also refers to it as "the 1e-6 below". Nothing ties these copies together, so a later tweak could change some of them and leave the others, and the slot logic would quietly disagree with itself. One shared, named tolerance is wanted, with behaviour unchanged.

Right now ShadowSlots compares squared distances against the literal 1e-6 in four places. SameOrigin uses it for dx²+dy²+dz² between two slots. GeometryUnchanged uses it as the strict upper bound on DriftSq. The face-selection method treats DriftSq >= 1e-6 as "moved, redraw AllFaces". The begin-draw path clears FadeSource under the same >= condition. These comparisons are meant to be one rule: a slot's point counts as the same when it lies within 0.001, and 0.001 squared is 1e-6. They have to stay complementary. "Unchanged" is < and "moved" is >=, so no drift value can count as both or neither. That only holds as long as every copy carries the same number.

I'm replacing every use with a single named constant, SamePointSq, and keeping each comparison operator exactly as it is. That keeps the < / >= split intact, and the value stays 1e-6, so behaviour is identical. I'm keeping the squared form rather than a 0.001 radius squared at each call site. That avoids a multiply or square root on every check and matches how DriftSq and SameOrigin already work. The SameOrigin doc comment should name the constant instead of pointing at "the 1e-6 below", which will no longer be there. The other comments that say "within 0.001" stay true. The range tolerance in SameOrigin (0.001f * max(1, range)) is a different rule, and I'm leaving it literal. I still need to declare the constant as a double in the class, near the other tunables, with a note that it is 0.001 squared. Other literals in this class that might mean the same thing are worth a look, but I'm not folding anything in unless it clearly is this tolerance.

A test should pin the boundary. A drift just under 0.001 must give GeometryUnchanged true (for a ready, clean slot) and keep FadeSource. A drift just over must force AllFaces and clear FadeSource. SameOrigin should agree at the same distance.